The `NameChanged` event in this emissions user control keeps its subscribers in a field named `cb`. The custom add and remove accessors use locals called `eventHandler`, `eventHandler2` and `value2`. None of these names says what it holds, so anyone reading the lock-free subscribe logic has to work out each variable's role from the code. The explanatory comments also refer to `cb` by name. I want the field and the accessor locals to have descriptive names, and the comments updated to match, so the code can be understood and maintained. The event's public behaviour must not change.

The control exposes `NameChanged` through explicit add and remove accessors backed by a private `EventHandler<NameChangedEventArgs>` field called `cb`. Each accessor reads the field into `eventHandler`. It then loops: it copies that into `eventHandler2`, builds `value2` with `Delegate.Combine` or `Delegate.Remove`, and tries to publish it with `Interlocked.CompareExchange`, repeating until the value returned equals the snapshot it started from. `OnNameChanged` copies `cb` to a local before the null check. The logic is correct. The problem is only that `cb`, `eventHandler2` and `value2` tell the reader nothing, and the comments have to say "cb" to explain the code.

I'm going to rename the field to `NameChangedEventHandler` and update its summary so it describes the event's handler list. In both accessors the locals become `currentEventHandler` for the value last read from the field, `newEventHandler` for the snapshot the loop works from, and `combinedEventHandler` for the delegate being swapped in. The remove accessor also uses `combinedEventHandler`, even though it comes from `Delegate.Remove`. That is slightly off, but it keeps both loops identical, which matters more here. The comments stop naming the field and just say "the field", so a later rename won't leave them stale again.

I considered replacing the whole accessor pair with a field-like `event` declaration. The compiler produces this same CompareExchange loop for that case. But that changes the structure, not just the names, and the explicit form with its comments documents the threading behaviour deliberately. Renaming keeps the risk at zero.

The edge cases stay exactly as they are. The loop exits when `CompareExchange` returns the snapshot it was given. Removing a handler that was never added still returns the same list, so the swap succeeds right away and nothing changes. `OnNameChanged` still reads the field into a local once before checking for null, so a concurrent unsubscribe cannot cause a call on null. I'll keep that local named `eventHandler`, because in that method it is already clear.

`cb` is private, so only this class can reference it. I'll search the rest of the file for any other use of `cb` and rename it too, or the build will fail. Outside this class, someone should still check for reflection or serialization that looks up the field by name, though that is unlikely. Nothing else needs to change. A test only needs to confirm behaviour is the same: subscribing a handler and triggering a name change calls it once, unsubscribing stops further calls, removing a handler that was never added doesn't throw or affect other subscribers, and many threads subscribing and unsubscribing concurrently leave exactly the expected set of handlers.